Every connection-point subclass (fixed, hinge, axle, and probably others) carries its own copy of the same UpdateActivity loop. The loop overlap-tests a box on the activity mask and marks the point connected if a fitting partner lies inside. I want that logic in one place so fixes don't drift between copies.

Today ConnectivityFixedScript.UpdateActivity clears mConnected and runs Physics.OverlapBox at transform.position with zero half-extents and identity rotation on ActivityMask. For each collider it fetches a ConnectivityFixedScript and sets mConnected if IsFit passes. Hinge does the same with IsFit(other, true), and axle differs only in the box: centred halfway along its length, oriented by transform.rotation. The duplication is in everything except the box parameters, the component type and the fit predicate.

So I'm adding a protected generic helper on ConnectivityScript. It takes the box centre, half-extents, rotation and a Func<T, bool> predicate, with T constrained to ConnectivityScript. Each override becomes a one-line call. I prefer this to a template method with abstract box getters because hinge and axle pass an extra argument to IsFit, and a lambda handles that cleanly. Behaviour must stay identical: mConnected starts false and is only ever set true, and colliders without the component are skipped. A test should check that fixed points still connect only to the paired type facing the same way.